The dialogs log their diagnostics through a helper named JalleRa. That name says nothing about its purpose, so anyone reading a dialog handler has to look it up to learn it is just logging. The calls should go through a logging helper whose name says what it is. Log levels, the TraceActive gating and message text should stay exactly as they are now. This keeps the event-handling code readable, and it keeps the logging consistent across all dialogs.

OpenRunApplicationDialog sends its diagnostics through JalleRa. HandleDialogEvent calls JalleRa.Warning for unhandled IDs, including the EUpdate case. HandleItemEvent calls JalleRa.Debug on entry and JalleRa.Warning in the nested default branches and the outer default. The same pattern appears in ResetBackupDialog, RestoreBackupDialog, OverwriteBackupDialog, NewBackupDialog, ModifiersDialog and FTEDialog. ModifiersDialog qualifies the name as Helpers.JalleRa, and it also uses Error. The meaning of the name is unclear, but it is a logging helper, so I rename it to Logger everywhere.

I am not adding a wrapper or an alias beside the old name. That would leave two names for one thing. A straight rename of every call site keeps one obvious entry point and changes no behaviour. Every call keeps the TraceActive argument, the same message strings and the same method: Debug, Warning or Error. Return values and switch structure stay as they are.

The helper itself has to be renamed, or given that name, along with any using directives. Any other callers outside these dialogs still need a look, so nothing is left referring to JalleRa. The build will catch any reference I miss. A test does not need much more than a clean compile and a check that a debug and a warning still appear when TraceActive is set. Ideally that check also confirms that ModifiersDialog's qualified Helpers.Logger calls resolve.